The managed wrapper over the DaysCore native library gives no way to run a duplicate search, an offline (missing-media) search, or an FCP XML export from C#. It also cannot receive progress callbacks for these operations. The storyboard callback interface forwards only one event to managed overrides, so C# code never sees command execution or asset changes. The app's UI needs to drive these long-running native operations, show their progress, cancel them, and react to storyboard edits. The C# layer has to expose these native capabilities and deliver their callbacks to managed subclasses.

The P/Invoke declaration class currently covers storyboard callbacks with a director_connect entry that takes a single delegate, SwigDelegateILrdStoryboardCallbacks_0. So a C# subclass of ILrdStoryboardCallbacks can override only one virtual, probably OnSave given the neighbouring declaration. There are no entry points for duplicate search, offline search, or FCP XML export, and no progress-listener types. The native side exposes these, so the managed binding has simply fallen behind the C++ interfaces.

The storyboard change needs care. The native ILrdStoryboardCallbacks_director_connect symbol now expects three delegate pointers. I have to widen the extern to take delegate0, delegate1 and delegate2, typed _0, _1 and _2. I also need plain-call entries for OnExecuteCommand (three handles plus an int) and OnChangeAsset (three handles). The wrapper class's SwigDirectorConnect must create and pass all three delegates in the same order the native side assigns them. If the order or count differs from the C++ director, a call to one callback would be delivered to another, with the wrong arguments. That class needs a look alongside this one.

For the new features I follow the existing SWIG conventions rather than hand-writing a callback registration API. The notifiers are abstract C++ listeners: ILrdDuplicateSearchNotifier has Update and DuplicateNotifier(ids vector), and ILrdOfflineSearchNotifier has OfflineNotifier(asset id, bool) and Update. They become director classes with constructor, delete and director_connect entries. Their wrappers bind delegates only for methods the derived class actually overrides, checked by reflection. ILrdFcpXmlExportNotifier is the same with a single delegate. The executors and progress objects are not subclassed from C#, so they get only method entries and delete. GetProgress returns an IntPtr that the wrapper takes ownership of. The executor wrapper converts SearchType to int for SetSearchType, and searchBy is a uint, probably a bitmask of fields to compare. Factory functions GetDuplicateSearchExecutor, GetOfflineSearchExecuter and IGarsavelMediaController_GetFcpXmlExportExecuter return raw pointers. The last one takes a wide-string path marshalled as LPWStr and a bool. GetErrorMessage returns a string marshalled as LPWStr, which matches how other wide strings are handled here.

Some edge cases. The spellings Executor and Executer are inconsistent, but the EntryPoint names must match the native exports exactly, so I keep them as they are and do not tidy them. Delegates handed to native code must stay reachable, or the GC collects them while native code still calls them. The notifier wrappers store them in fields, and the storyboard wrapper must do the same for the two new ones. A notifier that is disposed while a search is running would leave native code holding a dangling listener. Callers should keep it alive until the search completes or is cancelled.

Beyond this file, I need wrapper classes for every new type: the three notifiers, the three executors and both progress types. I also need static methods on the module class for the factories, and the updated storyboard callbacks wrapper. The native glue must export every listed symbol. Otherwise the first call fails with an entry-point-not-found error at runtime, not at compile time.

Tests should confirm that each new EntryPoint resolves against the built library. A C# subclass overriding DuplicateNotifier and Update should receive calls when a search runs, and Cancel should stop further notifications. For OfflineNotifier, the test should pin down that the asset id and the criteriaMatch flag arrive unchanged. For storyboard callbacks, the test should check that OnSave, OnExecuteCommand and OnChangeAsset each reach their own override and not a neighbouring one. That last check is the one most likely to catch a delegate-order mismatch.